The PauseOverlay method that hands over the player profile is misspelled as SetPlayerPorifle. Comments in the class point readers to it by that wrong name. Callers have to copy the typo, which makes the method hard to find by search and looks careless. The method should be called SetPlayerProfile. Its behaviour and its parameter stay the same.

Today SetPlayerPorifle takes a PlayerProfile, stores it in _mainPlayerProfile and calls InitMiniStore. InitMiniStore fills _suggestedItens and needs the profile for GetAllSuggestedItens. Two comments rely on this order. One is in the Awake-time setup, where _UIList.Init reads _suggestedItens.Count. The other is before the GetAllSuggestedItens call. Both refer to the misspelled name, so they need fixing together with the method. Otherwise a search for the correct name finds comments that point at nothing. I'm renaming the method in place rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two entry points and keep the typo alive.

Renaming a public method breaks every caller. CombatController calls _pauseOverlay.SetPlayerPorifle(_playerProfile) when it sets up the overlay, and that call has to change too. I should also search the project for any other references. That includes places the compiler won't flag, such as UnityEvent bindings in scenes or prefabs that name methods by string. Behaviour should be unchanged. A reasonable check is that the project compiles and that the mini store still fills its suggested items when combat starts.